The KamoCroatia scraper cleans the user's location with a URL cleanup call before storing it, yet passes the raw, uncleaned location to its theater list. The stored value and the value used to fetch theaters can disagree. One consistent location value should be used throughout.

Right now the constructor sets sPostalOrCityLocation to Common.CleanUpURL(PostalOrCityLocation, False). It then builds KamoCroatiaTheaterList from the original PostalOrCityLocation argument, not from the cleaned field. So the object holds one form of the location while the theater list works with another. Any later code that compares or logs the stored value may not match what the list actually used. The same pattern exists in Channel24ZA, AlloCineFR, FlicksNZ and FilmwebNorway, so I am fixing them all the same way.

I am storing the location unchanged and passing that field to the theater list. I am not passing the cleaned value instead. Whether the theater list cleans or encodes its input again needs a look, because cleaning twice could alter characters such as spaces or diacritics in Croatian city names. The rest of the class probably uses sPostalOrCityLocation only for matching or logging, and I should check that too. A test should confirm that a location containing spaces or non-ASCII letters reaches KamoCroatiaTheaterList exactly as it is stored on the instance.